The retail and wholesale desks each prepare the held-sale picker in the same way before showing it. That preparation makes it list its drop-down cells by name and sets its BindingContext beforehand for Mono. The same lines with the same comment sit in both places. They should live in one shared spot so the two desks cannot drift apart when one is fixed.

Right now SellMedicine, when it opens a DelayedPayFrm with held sales, sets the picker's BindingContext to a new BindingContext. It then hooks its static ComboCellFormatting onto both dgvSellList and dgvSellChsList. The wholesale desk does exactly the same, calling POS.SellMedicine.ComboCellFormatting, and repeats the comment about Mono word for word. The order matters: under Mono, reading a cell's list first creates the picker's BindingContext, which refills the preview while it is being painted. That is why the context is made before the handlers run and before ShowDialog. A copy that gets this order wrong, or skips one grid, would bring the repaint problem back on one desk only.

I'll add a public static helper on SellMedicine, ComboCellsByName(DelayedPayFrm), next to ComboCellFormatting. Both call sites will use it. The wholesale desk already reaches into SellMedicine for the formatter, so putting the helper there adds no new coupling. Creating a separate shared class seems more than this needs. The helper has to keep the same order (context first, then both handlers), and it must be called before ShowDialog. A test should open the picker from each desk and check that both grids show the cells by name and that the preview does not refill during painting.